Several tests in this suite check more than their names say. The best-score test also covers a tie, the interstitial test also covers the no-ads purchase, and the localizer fallback test also depends on the real "menu_start" translation. When one of these side checks fails, the failing test name points at the wrong behaviour, and changing a translation breaks a test about missing keys. Each test here should check only the behaviour its name describes, so a failure points straight at the cause.

Right now GameOverKeepsTheBestScoreOnALowerScoreOrATie plays runs scoring 30, 20 and 30. After each run it asserts the best score is 30, and at the end it counts three "[PlayGames] score reported score=30" lines. InterstitialOnlyAtExactlyItsDefeatCountAndNeverWithNoAds first checks the count-based showing and the counter reset. It then sets Data.NoAdsPurchased, dispatches four more times and expects no interstitial and a counter of 4. LocalizerFallsBackToTheKey asserts that "menu_start" resolves to "Start" before testing the unknown-key fallback. Each test mixes a second concern into its main one.

I'm narrowing each test to its core and renaming the two that promise more. The score loop becomes 30 then 20, so two reports of 30 are expected, and the name drops "OrATie". The interstitial test ends after the reset check, and its name drops "NeverWithNoAds". The localizer test keeps only the "no_such_key" assertion, so it no longer depends on the contents of the translation data.

The tie case and the no-ads suppression are real behaviours, and I don't want them to lose coverage quietly. I still need to check whether other tests already cover them, and add focused tests if not. The no-ads flow is probably best exercised end to end. That means buying through the store and then losing and regaining focus, rather than setting the flag by hand. After this, the narrowed tests should still pin the report count and the interstitial counter reset to 0.